The chain-regrouping step in the outline leaf handling uses casts to object in its identity comparisons. These casts add clutter and obscure intent. The comparisons should read plainly while still removing only the exact chain objects and keeping distinct leaves that merely hold equal values.

Right now both RemoveAll calls compare leaves after casting each side to object. One call drops the chain members after the head, and the other drops the head before the chain is reinserted at firstIndex. The casts force reference comparison, which matches the comment saying distinct objects with equal values are kept. I want the comparisons written directly as leaf == l and l == the head. That only preserves the documented behaviour if the leaf type does not overload ==. Otherwise the plain operator would switch to value equality and could strip unrelated leaves. I still need to check the leaf type's definition before relying on this, and probably the related type changes elsewhere too.

The rest stays as it is. IndexOf still finds the head position and falls back to 0 when the head is missing or the list empties, and InsertRange still puts the whole chain back. A test should build a chain alongside a separate leaf with identical values and assert that the separate leaf survives. It should also check that the chain ends up in one piece at the head's former index.